The retention check in TimeCounterAndRetentionReporter names its array of milestone days `day` and its loop variable `d`. This makes the retention logic hard to read at a glance. Rename them to descriptive names so the intent is clear, with retention reporting behaving exactly as before.

The method computes two spans from DeviceData.InstallTime: one to the last reported retention time, one to now. It then walks a fixed list of milestone days (0, 1, 2, 3, 5, 7, 10, 14) and calls CAHelper.Instance.ReportRetention for each milestone whose day count sits between the two. Right now the array is called `day`, a singular name for a collection. The loop variable is a single letter `d`. So the condition `lastRetentionReportedTS.Days < d && nowTS.Days >= d` reads poorly. I'll rename the array to `retentionDays` and the loop variable to `day`, which reads naturally in both the comparison and the report call.

This is a pure rename. The milestone values stay as they are, and so do the strict-less-than and greater-or-equal bounds and the call target. The same cleanup of vague local names is happening in CAHelper, RemoteECPM and other files. No behavior change is intended, so a test only needs to confirm that the same milestones are still reported once each across a given time span.